The party-movement and image-fade code in the `Rpg` class uses bare magic numbers. The value 8 means "no move" for the hero, the map and followers, and 4 is the number of game image slots. Readers have to lean on comments to decode these, and the literals can drift from the rest of the code. Replace them with the existing named values so the intent is clear and stays in sync.

Right now the follower loop sets `m_PartyMove[i] = 8` when a follower shares its leader's cell. The end-of-move check compares `m_MapMove == 8` and resets `m_Move = 8` when neither the hero nor the map moved. The comments exist mainly to explain that 8 means "no move". In the image fade code, two loops walk `m_GameImage` and `m_StartImageTime` with a hard-coded bound of 4. That is the slot count, and the comment just above says "Four image slots". I want the named constants `STOP` and `MAX_IMAGE` used instead. I'll rewrite the comments to refer to STOP rather than the literal. The behavior should not change at all, provided STOP really equals 8 and MAX_IMAGE equals 4. I need to confirm both, probably in the partial class or the `Map` base.

I'm not adding new constants. They probably already exist elsewhere in the class hierarchy, and reusing them keeps a single source of truth. If MAX_IMAGE is also what sizes the `m_GameImage` arrays, the loops can't run past the array bounds even if the count changes later. I should also search the rest of the file for other stray 8s and 4s with the same meaning. The one in the four-slot comment stays as prose for now. A test only needs to confirm the behavior is unchanged: a follower on its leader's cell keeps its facing and gets STOP, and an idle frame clears `m_Move`.